The test helper that redirects console output to capture the local game server's log reads its buffer while server threads may still be writing to it. That can make log checks flaky or throw. Reading the captured text should be consistent with concurrent writes.

Today ServerLog wraps its StringWriter in TextWriter.Synchronized and hands that wrapper to Console.SetOut. The Text property then calls log.ToString() on the raw StringWriter, so it skips whatever locking the wrapper does. The server started by GameServer.Start writes to the console from its own threads, probably, and the new 307 tests poll the log through WaitFor and Count while bets are being sent. A ToString that runs during an append races on the underlying StringBuilder. It can return torn text or throw.

I keep a reference to the synchronized wrapper in a field and lock on it when reading. My comment records the assumption this depends on: the wrapper locks itself while writing, so taking the same lock is the cheapest fix. I'd rather not add a separate lock object, because the console writes would never take it. Any other readers of log in this class, such as WaitFor and Count, probably go through Text, but I still need to check. A test that polls Text while another thread writes to Console should never throw.